The bitmap proxy classes, such as IIccBitmapProxy and its generic TPixel counterpart, cast InnerRef to some interface on nearly every forwarded member. Examples are ((IBitmap) InnerRef).Resolution and ((IBitmapSource) InnerRef).Size, even where the inner reference already exposes those members. The casts add noise, hide which member the compiler actually binds to, and make the forwarding code harder to review and keep consistent. The forwarding members should call the inner object directly. Behaviour must stay exactly the same: the disposed check runs first, and every call and value passes straight through, unwrapped.

Today every forwarding member in IIccBitmapProxy starts with VerifyNotDisposed and then reaches the inner object through an explicit interface cast. ColorContext and ColorProfile go through IIccBitmapSource. Resolution (get and set), Lock and SetPalette go through IBitmap. PixelFormat, Size, CopyPixels and GetPalette go through IBitmapSource. The same pattern repeats in the generic proxy and in the other proxies under PaintDotNet.Imaging.Proxies, including the locked-bitmap ones that forward Buffer, BufferSize and BufferStride. Each cast adds no runtime check where the inner reference already exposes the member, yet it clutters members that otherwise do nothing but forward.

I want each of these to become a direct call on InnerRef. That only works if the static type of InnerRef already carries all of these members. I still need to confirm this for each proxy's inner type, and probably adjust where it is declared, if it does not. I prefer this to keeping the casts or adding typed helper accessors, because the proxy's inner reference should already be typed as the interface being wrapped. Once it is, the casts say nothing the type system doesn't.

The real risk is member lookup. Several inherited interfaces declare members with the same name. Resolution exists on IBitmap with a setter and probably on IBitmapSource as read-only. The ILockedBitmap proxy has comments saying its casts were there to pick the ILockedBitmap PixelFormat and the IBitmap Resolution. Without the cast, the compiler has to pick one by its hiding rules. For the Resolution setter it must pick the IBitmap one, or the code will not compile. A getter, though, could silently bind to a different declaration. I need to check every inner type's interface hierarchy so that each name resolves to the intended member, or is a hidden re-declaration of it, and is not ambiguous. The existing comments, such as "The read uses IBitmap.Resolution so that it pairs with the setter", also need a look so they don't describe casts that no longer exist.

Tests should pin down that behaviour is unchanged. Each forwarded member should reach the inner object with its arguments untouched, including a null srcRect for CopyPixels. Setting Resolution should update the inner bitmap. Lock and GetPalette should return the inner object's results without wrapping. Every member should throw from VerifyNotDisposed after disposal, before any call reaches the inner object.